When I win an arena match, the victory sound on the arena result screen keeps looping after I leave the screen. The flag sound already stops when the screen closes, but the win sound carries on into whatever comes next. The win sound should stop when the result screen is torn down, just as the flag sound does.

When m_bIsMyWin is true, the result screen plays the win effect through sAudioManager.EffectSoundPlay with the looping flag set to true. It stores the returned AudioSource only in a local, cWinSound, and never uses it. The flag sound's handle, m_cAudioSourceFlag, is kept in a field, and OnDestroy passes it to sAudioManager.Stop. With no handle to the win sound, nothing stops that loop when the object is destroyed. A comment there even says the win handle is not kept.

The simplest fix follows the flag pattern. I'll store the win sound's handle in a new private field, m_cAudioSourceWin, and stop it in OnDestroy. On a loss the win sound never plays, so the field stays null. I'll guard that Stop call with a null check, because I'm not sure the audio manager accepts null. The flag Stop stays as it is, since that handle is always assigned. I also need to update the comment so it says both handles are now kept. A test should check that after a win, destroying the screen stops the looping win sound. It should also check that on a loss, destroying the screen still works and stops the flag sound.